CGlobalUI still reads opaque member names: `bdl` and `bds` on the item info when it builds the item-acquired broadcast, and `eue` on the option control when it mutes effect audio. Those members now go by readable names, so the file needs updating to match them, to build again and stay understandable.

In the item-message loop, CGlobalUI builds the "획득했습니다" broadcast from `itemInfo.bdl` and `itemInfo.bds`. The surrounding text makes it clear that the first is the item's name and the second is the star rarity, since it sits in front of "성급". In the effect-spawning path, it compares `optionControl.eue` against `COptionControl.E_FX.FX_OFF`, and when they match it mutes every AudioSource, including inactive ones. The item info type and COptionControl now expose these members as `name`, `idxRarity` and `EFx`. The plan is to point each reference at the new name and leave the message format and the muting logic exactly as they are.

I will not add wrappers or aliases that keep the old names around. A straight rename keeps one name per member. I still need to check that `idxRarity` holds the same value `bds` did and not a zero-based index, because otherwise the star count in the message would shift by one. A quick check should confirm that the broadcast text still shows the right star number and that audio stays muted when FX is off.